The maximize menu item (toolStripMenuItem3) fails on Mono under X11. There WindowState never reports Maximized, so a second click cannot restore the window. The item should toggle between filling the screen's working area and the window's previous size and position. It should behave the same on every platform.

Right now toolStripMenuItem3_Click flips WindowState between Maximized and Normal based on the current WindowState. On Mono's X11 backend WindowState never comes back as Maximized, and setting it to Normal does not undo the maximize. So the toggle only ever maximizes. Instead of trusting WindowState, I'll track the state myself. Next to full_bounds I'll add a max_bounds field. If it is empty, I save the current Bounds and set Bounds to Screen.FromControl(this).WorkingArea. Otherwise I restore the saved Bounds and clear the field. This mirrors how the full-screen path already keeps full_bounds. Using Screen.FromControl rather than the primary screen means the window maximizes on the monitor it is on. It's worth checking how this interacts with full_screen and with minimizing while "maximized", since max_bounds would stay set.

The playback test already clicks the item once and waits until the width reaches the primary working area width. I'll record u.f.Bounds before that first click, click the item a second time, and assert that Bounds returns exactly to the recorded rectangle. That pins down the restore half, which is the part that was broken.